The Core code has awkward names and leftover clutter. HasCheckedChilds is ungrammatical, some names carry typos, and some locals are vaguely named. Redundant casts and catch-and-rethrow blocks add noise. Clean this up so the code reads clearly, with no change in behaviour. Tests that use the renamed API must keep compiling.

I'm tidying naming across the Core classes. The tree node's HasCheckedChilds becomes HasCheckedChildren. Along with it I fix Is64BitOperaionSystem, rename Synchronize3 to something descriptive, and replace names like aux, Fulllength and _COMOBJECTS with meaningful names. I'm also dropping pointless casts and temporaries. The catch blocks that only do `throw x;` aren't neutral: they reset the stack trace. Removing them lets exceptions propagate with their original trace, and the finally blocks still run. That is the one observable difference, and it's a good one.

I'm renaming HasCheckedChilds outright rather than adding an alias, because the callers probably sit inside the project. Every caller has to move, including this test. Before I finish, other callers like the UI still need a look. The test doesn't need new logic. It should keep pinning down what it already checks: Root reports no checked children at first, checking Inbox cascades to Work, and after that Root reports a checked child.